For the AiYingYong channel, the role data that the platform sign-in leaves with the listener never gets set once the game server login finishes. Players should get through to the lobby with their player info and nickname loaded, and that role data should then be reported.

On the AiYingYong caller, BeginLoginPlatform calls the native `login` on the current activity. The listener, `AndroidAiYingYongExternalListener`, holds a `SetRoleDataOnGameServerLoginComplete` action, but nothing on the caller side runs it after the game server login completes. So the role data is left waiting and never set. The right moment is `OnGameLoginComplate`, which fires once the player info has arrived. I'll override it, call the base first so the usual handling still happens, and then cast the controller's `ExternalListener` to the AiYingYong listener and call `Execute()` on the stored action. I could have set the role data inside the listener's own platform-login callback, but the player info isn't there yet at that point.

The listener also needs a public `OnLoginPlatformComplete(string)` entry point that forwards to `OnPlatformLoginComplate`, so the native login callback can reach it. One edge case: if the action was never assigned, `Execute()` could fail. Whether BeginLoginPlatform always assigns it still needs a look. The test should sign in as TankAiYingYong without the native library present and wait until the nickname is "Tester". The only errors it should allow are `DllNotFoundException`.